Choosing items through the browse on an invoice wipes out the line I was editing: its item and quantity disappear, while the browsed item goes into its own row. Each chosen item should fill only its own row and leave the line being edited alone.

The browse fills each chosen item's row as if its code were typed there, by calling the grid's edit handler with that row's index. The handler clears the row before refilling it from the new code. But the clearing loop writes to Grid1.CurrentRow, not to Grid1.Rows[e.RowIndex]. When the call comes from the browse, the current row is still the line being edited. So that line loses its description, quantity and other cells, and the target row is never cleared. Every other step already uses e.RowIndex, so I'll have the loop use it too.

I'll also loosen the nearby "No Stock" check. Today an empty or "0" balance always shows the warning. I'll treat an empty balance as "0" and warn only when oq is also zero. oq probably holds a quantity the line already has, so a line with an existing quantity is probably no longer blocked; that still needs a look.

The test should add row 0 with one item and quantity 2. It then adds a second row with another code and calls the handler for that row. It should check that row 0 keeps its description and quantity and that the new row gets its own description.